The scaling and menu-highlighting code in the window is cluttered with conversions and qualifiers that do nothing. Font and width values are turned into strings and parsed back into numbers, `Brushes.White` is cast to the type it already has, and the tooltip loop spells out a full namespace. Related files have the same noise. I want this code to read plainly, with the same behaviour, so that the scaling logic is easy to follow and no needless string round-trips sit in routines that run on every rescale.

Today the font-scaling routine works out the checkbox scale factor as `float.Parse(fs.ToString()) / 14`. It does this in two places: for the plain checkboxes and for the checkboxes inside each `CheckComboBox`. The save-button margin is built from `int.Parse(ws.ToString())`. Both round-trips only turn a number into a number. The later assignment `cmbchk.MainCmb.FontSize = fs` and the use of `ws` in a margin suggest these are already numeric, probably an int or a float. I can divide `fs` by `14f` directly and pass `ws` straight to the `Thickness` constructor. The scale factor stays the same, since a float divided by 14 equals the old parsed value divided by 14. Dropping the parse also removes any dependence on how the current culture formats numbers as strings. One thing to confirm: if `fs` turns out to be a double, `fs / 14f` will not assign to a float without a cast, so the compiler will tell me right away.

The three menu-highlight blocks (font scale, tooltip scale, window scale) cast `Brushes.White` to `Brush`. That value is already a brush, so the cast goes. The tooltip loop writes `System.Windows.Controls.ToolTip` in full. I will shorten it to `ToolTip`, but I need to check that the file's usings bring in nothing else called `ToolTip`, for example a Windows Forms namespace, or the short name becomes ambiguous.

The same tidy-up belongs in the other files: short `Color` and `StreamReader` names, the pointless `(string)` casts around `ToString()` on the release JSON, and the `dynamic` alias in the function-name loop. The surrounding logic stays as it is, so nothing new needs testing. A quick check that font scaling still sets the same checkbox transforms and the same save-button margin is enough.